The race tests replay level 1 in a separate test just to check that the energy bar stops draining after the finish. That test also requires the bike to be airborne at that moment, which is incidental and not the behaviour we care about. The energy check should live in the existing level-complete test, without depending on whether the bike is grounded.

Right now a separate test, EnergyStopsDrainingOnceTheFinishedBikeLeavesTheGround, calls Levels.Race(1) and RideToTheEnd(), reads EnergyBar, waits 0.5 seconds and asserts the value has not changed. It then also asserts that MovementController.instance.isGrounded is false. That last check ties the test to how the bike happens to land at the end of the track, not to the rule that energy freezes once the race is won. The test before it already rides level 1 to the end and checks the completion state: the level and score prefs, the analytics event and GameStatistics.Five_Levels_Passed. So the energy sample and the half-second wait fit there, right after those asserts. I'll drop the separate test along with its grounded assertion.

One edge case is that the 0.5 second wait now runs before Levels.WaitFor(() => LevelSelectionUImanager.instance.isFaded, 2f). I need to confirm the fade still arrives inside that window and that the "$11" texts and the empty Engine.Errors check still hold afterwards. This fits a wider cleanup in which other test files also drop assertions on debug log output and restore flows.